When the metaphase enemy splits, the children it spawns do not reliably know whom to chase. The target is set twice on one reference and never on the second. Each spawned child should start out aimed at the parent's current target.

Right now the split code points both child1 and child2 at first_child, the template. It then calls child1.giveTarget(target) twice, before anything is instantiated. So the call lands on the template, not on the clones that end up in children. child2 is never given a target explicitly. Whether a clone inherits the target through Instantiate depends on how giveTarget stores it, which still needs a look. Either way it leaves the template's state changed by whichever parent split last.

I'd rather give each object its target right after Instantiate returns it, inside each cap-guarded branch. That way only children that actually spawn are touched, and the template stays clean. Each spawn checks children.Count < 4 on its own, so one, both or neither can spawn.

A test should split a metaphase near the player and check that every new child chases that target.